Changing a sheet-metal part's configuration or name from an assembly (the "sacdeg --ayarla … --montaj …" command) only reaches instances that sit directly under the chosen assembly. When the part is inside a sub-assembly, the configuration change fails with "alt montajı kaynak seçin". A rename moves the file and updates only the top assembly, so the sub-assemblies break. Every instance of the part, at any depth under the given assembly, should get the new configuration or the new name. A configuration the part does not have should be refused without writing anything.

Today `MontajdaUygula` opens the top assembly once and takes its root component. It calls `Degistir`, which walks only `GetChildren()` of that root and switches matching components. The rows that match nothing get the message telling the user to pick the sub-assembly as the source. The rename path calls `ReplaceReferencedDocument` only for the top assembly file. Since a sub-assembly keeps its own references in its own file, a part used in `alt.sldasm` under `ana` is either left alone or, after a rename, left pointing at a file that no longer exists. Nothing checks whether the part has the target configuration, so a typo like "Yok" gets written into the assembly.

The fix is to know which assembly files directly hold the part. I'll read the tree once: open the root read-only, walk it recursively, and for every assembly path record the path and referenced configuration of each direct child. I'll recurse into children ending in `.sldasm` and skip paths I've already collected, so a shared sub-assembly is walked only once. Given that map, a small lookup returns the assemblies that hold a row's part. For configuration rows it also matches the old configuration, unless none was given. I'll close the root before anything else happens, because a rename needs all of these documents closed.

I could recurse inside `Degistir` and save only the top document, but the edits to a sub-assembly's component reference belong to the sub-assembly file. Saving the top alone may not persist them, and I can't reliably judge which files are writable that way. Working per file is the clean path. For each assembly in the map that holds pending rows, I open it (or reuse it if it's already open), switch its direct children with `Degistir`, save it, and close it if I opened it. `Degistir` no longer needs a count, because the tree has already proven the part is there.

I'll validate before touching any file. A row fails with its own message in three cases: the part isn't found with that configuration, the part lacks the new configuration, or one of its assemblies is read-only or open with unsaved changes. For the second case I'll open the part read-only and compare `GetConfigurationNames` case-insensitively. For the third I'll name the assembly in the message. A failed save marks only the rows that file carried and no longer throws for the whole run. The log line lists all the assemblies.

For renames I'll refuse if the part or any holding assembly is open, or if any holding assembly is read-only. Then I move the file and run the replacement in every holder. If any replacement fails, or there are no holders, I reverse the replacements that worked, move the file back and report it. The note lists every assembly now using the new name. One edge case is that the configuration pass changes configurations before the rename lookup runs. Because the rename lookup ignores configuration, it still finds the holders after they've been switched.

The test should set the configuration back through `ana` and then check that `alt.sldasm` shows `kapak.sldprt|Uzun`. It should check that "Yok" is refused with "parçada bu konfigürasyon yok: Yok", returns 1, and appears in neither file. After a rename, both `ana` and `alt` should reference `kapak2.sldprt|Uzun`. A summary of `ana` should still count all instances ("kapak2 | Uzun | adet 3").